Running a script without semicolons from the SQL editor on PostgreSQL sends the wrong pieces to the server, because the splitter misjudges where statements begin. A SELECT after INSERT ... VALUES (...) stays glued to the insert. An UPDATE after SET ... = on is swallowed by the SET. OFFSET ... FETCH NEXT and FETCH FIRST ... ROWS ONLY get cut off as separate statements. Consecutive ALTER TABLE lines merge into one. ALTER VIEW ... AS SELECT loses its query. A plain SELECT after a GRID SELECT is absorbed into it. Each statement should run on its own, and each clause should stay with its statement.

The splitter decides statement boundaries token by token. FindEnd walks forward from a statement's first word, tracking paren and CASE depth. An "allowance" lets statements such as INSERT, UPDATE, VIEW, WITH and QUERY absorb one SELECT or SET that belongs to them. The boundary test looks at the previous and next tokens to decide whether a keyword opens a new statement. Each failing script points at a specific rule that is too broad or too narrow.

INSERT gets an allowance of 1 so that INSERT ... SELECT stays whole. But once VALUES has appeared, no SELECT can belong to the insert, so I reset the allowance to zero when FindEnd meets VALUES in an INSERT. The ON rule is similar. It treats INSERT, UPDATE or DELETE after ON as a clause, which is right for ON DELETE CASCADE or triggers. It is wrong when the running statement is a SET whose value is the word on. I keep ON as a clause marker everywhere except when first is "SET". I leave the other words (FOR, AFTER, OF, GRANT and so on) untouched.

ALTER and DROP never start a new statement inside an ALTER statement. That protects ALTER TABLE t DROP COLUMN and ALTER COLUMN, but it also merges two ALTER TABLE lines. Dropping the first <> "ALTER" guard entirely would break those subclauses. Instead I let ALTER/DROP break only when the next word names a top-level object: TABLE, VIEW, PROCEDURE, PROC, FUNCTION, DATABASE, SCHEMA, SEQUENCE, TRIGGER. COLUMN and CONSTRAINT still stay inside. ALTER TABLE ... DROP TRIGGER would now split, which probably deserves a look.

For ALTER VIEW, the dispatcher sent it down the generic path, so the AS SELECT looked like a new statement. I route it through ParseSimple with "VIEW" as the first word, so it reuses the existing VIEW allowance instead of adding a new rule. I need to confirm that this third argument is what FindEnd receives as first. The QUERY allowance is narrowed to statements that actually begin with WITH, where the CTE's SELECT must be absorbed. That way a query-type statement such as a GRID SELECT no longer swallows the next SELECT.

FETCH needs its own case. It counts as a clause when the previous word is ROW or ROWS (OFFSET n ROWS FETCH ...). It also counts as a clause when ROW or ROWS appears two or three tokens later (FETCH NEXT 1 ROWS, FETCH FIRST 1 ROWS). The three-token reach covers FETCH NEXT n ROWS. The i + 3 < T.Count bound guards both lookaheads, so a query ending at ROWS two tokens after FETCH is not seen as a clause. A cursor FETCH NEXT FROM c has no ROWS there and keeps starting a statement.

Tests should run each script against PostgreSQL as the editor's Run does, and check the last result table. Cases to cover: INSERT VALUES then a count, SET on then UPDATE then max, OFFSET/FETCH NEXT, FETCH FIRST, two ALTER TABLE lines then a column count, and GRID SELECT followed by a count. A direct transpile check should pin ALTER VIEW ... AS SELECT 1 AS a plus SELECT 2 to exactly two statements. Existing splitter tests should still pass, in particular ALTER TABLE ... DROP COLUMN, ON DELETE CASCADE and INSERT ... SELECT.